When header synchronization is on for a plotter array, setting the header synchronization info through the array's synchronization manager does not reliably reach every member plotter. Reading the info back should also return the array's own values. Settings pushed through the manager should apply to all members and stay as the array's current header state, so the array and its plotters never disagree.

The test already checks that, with HeaderSynchronizationEnabled on, changing one plotter's header flags spreads to the others. The other direction is not checked. That is a caller handing the array a new header synchronization object through ISynchronizationManager.SetSynchronizationInfo with PlotterHeaderSynchronizationGuid.Guid. The likely fault is that the array stores the incoming object or applies it partly. It may hold on to the caller's instance instead of copying it into its own, or it may skip pushing UseCustomSettings, HeaderVisible and VariableInfoVisible to every member. I will check the array's synchronization manager code to confirm which it is. I want the array to copy the values into its own state and then spread them, not keep a reference to what it was given.

The test should set a combination that differs from the members' current state: custom settings off, header hidden, variable info visible. GetSynchronizationInfo(...).GetSubInstrumentInfo() should then return those same three values. Every checked member (first and third) should report them through UseCustomHeaderVisibility, HeaderVisible and DisplayVarInfo. This runs before synchronization is turned off, so the existing independence checks further down still apply.